In the ShapeWorld shape-building scene, some background scenery shows the wrong picture depending on what was on screen before it. The snow tree, when it comes after the green tree, can show the green tree's image. The flying rocket over the Rocket level likewise does not reliably get its own sprite. Each piece of scenery should always show its own sprite, whatever order the levels and scenery appear in. The tests that cover this also need to pick the scenery deterministically, so that a given level always comes with known scenery and the result can be checked.

The scenery behind a shape-building level is picked at random, so the existing Boat test, which loads SHW_Scene through Play.Scene, runs with whatever scenery the random generator gives. That makes scenery bugs hard to reproduce. To control this, I will start the scene myself, set UnityEngine.Random.seed to 7, and load it with Host.LoadScene. I will then assert that HouseMainPrefab(Clone) is present, so the test states which scenery it relies on. The rest of that test stays as it is: the returned hull, the snap sound, the saved ShapeBuildingIndex and the House voice-over.

The snow tree is the clear cause. SHW_SnowTree adds its own sheet, SHW_SnowTree_data, to CCSpriteFrameCache, but then asks for the frame ShapeWorld_Tangram_tree01a.png. That is probably the green tree's frame name. Once the green tree's sheet has been cached earlier, the lookup returns the green tree's frame and not the snow tree's. The right fix is to request the snow tree's own frame, ShapeWorld_Tangram_snowtree01a.png, so the name cannot clash. I could instead clear or reload the frame cache between scenery, but that only hides the order dependence and keeps an ambiguous name. The rocket needs its own look, probably for a similar clash between a frame or sheet name and one from the Rocket level's pieces.

The new test should reproduce both orders. With seed 5, I finish the first level by dragging triangle01 and rectangle01 onto their places, then wait for the next scenery. I then check the SnowTree mesh width, the difference between the x of vertices 1 and 0, against 193, which matches the collider size. Next I set ShapeBuildingIndex to 3, use seed 8, reload the scene, wait, and expect the rocket mesh to be 80 wide. Measuring mesh width is how I tell the two sprites apart; the frame name alone would not show it.

Both tests end with NoExceptions, so a missing frame that throws would also be caught.